The fight ranking list pages in more rows as the player scrolls toward the end. When the server answers a next-page request with no entries, because the last page is already shown, nothing pins down what the list should do. The rows already on screen must stay visible and unchanged, the view should settle back, and the client must not keep asking the server for the same empty page again and again.

The ranking screen asks the server for "hero_rank_fight" with a "start_rank", and scrolling the draggable camera far enough past the grid asks for the next page, starting at 51 after the first. What I need to protect is the end of the list. An empty "fight_hero_rank_list" reply must not clear or hide the existing rows or their labels. It also must not leave the client thinking more data is waiting, or it will send the same request every time the scroll spring passes the threshold. I am writing a test in the lobby suite that fixes this behaviour so any later change to the paging code keeps it.

The fake server returns a single row, "Top" at rank 1 with 900, for start_rank 1 and an empty array for anything else. I open the rankings and wait until the first slot is active. Then I push _fightRankDraggableCamera to -6800 on y, which should trigger the request for rank 51. The test then checks four things. The camera springs back above -6700. No third "hero_rank_fight" request is sent within the wait window. The first row stays active and still reads "Top". No job exceptions occur. If the paging code fails any of these, I need to fix it there.